The order item page for the 240x320 layout begins and ends initialization of ItemBindingSource differently from other designer pages, such as the new QBuster PagePayCheck. It should follow that same designer form so the page builds and initializes its binding source reliably.

Today InitializeComponent for PagePersistentOrderItem calls ItemBindingSource.BeginInit() and ItemBindingSource.EndInit() directly on the BindingSource. The other designer files, including the new PagePayCheck, go through a cast to System.ComponentModel.ISupportInitialize. BindingSource probably implements those members explicitly on the target framework, so the direct calls may not resolve. Even if they do, they differ from what the designer writes and would be replaced the next time the designer saves the file. I keep the same bracketing: BeginInit comes before SuspendLayout of displayNamePanel and the control, and EndInit comes before the matching ResumeLayout calls.

I am not adding a null check or a try/finally. Designer code does not use them, and the designer would strip them. Nothing else in this file depends on the call form. A build of the project should confirm that it compiles. Opening the page should show that data bindings on ItemBindingSource still fill in once initialization ends.